When a clothing good is created from a form opened in mode 3 (adding goods that will be handed to a stock entry), the quantities entered per size are dropped. Only the good-level quantity reaches the list. Each size with a positive quantity should appear too, so clothing restocks come through.

Right now newGoods takes each saved zGood. If g.Sl is positive, it calls addItem with g.Tm, g.Sl and g.Price_in. That is the only item it adds. For clothing, the stock lives on the size variants in g.Sizes.Items, each a zYifu with its own Tm and Sl. So a shirt entered as several sizes with quantities produces nothing in the list, unless a good-level Sl was also typed. I'll keep the good-level line as it is and also walk g.Sizes.Items, adding each size whose Sl is positive under the size's own barcode. The sizes carry no cost field that I can rely on here, so they take the good's Price_in.

For non-clothing goods, Sizes is probably empty, so the loop does nothing. I should still check that Sizes is never null in that case. Sizes with zero or negative quantity are skipped, the same as the good-level check. I'm not sure what happens if a good has both a good-level Sl and size quantities. It might be entered twice, and I should look at how the clothing form fills g.Sl. A test should save a clothing good with two sizes, only one of them given a quantity. It should then assert that exactly that size barcode and quantity are added, at the good's entry price.